The per-type value comparers use unclear names. The result type has a generic name, "not equal" reads awkwardly beside Less, Greater and Incompatible, and the `ptr`/`destPtr` pair does not say that one side is the source and the other the target. Rename these consistently across all comparers without changing any comparison behaviour.

This comparer checks 16 bytes for equality only. It reads them as two longs from `ptr` and `destPtr` and returns `CompareResult.NotEqual` on the first mismatch, otherwise `Equal`. Its only ties to the shared base are the override's return type and the two pointer fields, so the rename touches just those. I am switching to `ValueCompareResult`, using `Different` in place of `NotEqual`, and using `sourcePointer` and `targetPointer`. The two-long reads, the early return and the order of checks stay the same. I am not merging this class with the sibling that compares the same 16 bytes as four ints, because that would change more than naming.

The enum declaration, the base class fields and every other comparer probably need the same rename in one go, or the build breaks. The base hooks `IsSourceValueValid` and `FinishSourceValue` are being renamed too, although this class does not override them. Tests should confirm that the results match the old ones: equal buffers give Equal, and a mismatch in either 8-byte half gives Different.